When a fetch with OverWrite replaces a modified working file, a backup copy is always made. Users have no way to turn this off, and the backups build up without limit. Backing up overwrites should follow a user option, on by default. Users should also be able to keep only a set number of recent backups per file, with older ones removed, so backup folders stay manageable.

Today the OverWrite branch of PlaceFetchedFile always calls BackupFile.MakeBackup on the working file, into BackupFile.GetBackupLocation, and then clears the attributes and replaces the file. Nothing reads a user option there, and nothing ever deletes old backups. I want the backup step to run only when _uo.GetBool("MakeBackups") is true. Right after making a backup, I read the backups for that file through BackupDirectory(strBackups, file).GetBackupFiles(). While LimitBackups is on, I delete entries from the front until only BackupsToKeep remain. This relies on GetBackupFiles returning the oldest backups first, which I still need to check. Pruning belongs in the same step that adds a backup, so the limit is enforced at the moment it could be exceeded. When MakeBackups is off, nothing is pruned.

The defaults need MakeBackups set to True and BackupsToKeep set to 5. I am not adding a default for LimitBackups here, so I should confirm that an unset bool reads as false. The doc comment should describe the new options. The test should run two overwrites with backups on, with LimitBackups on and BackupsToKeep at 1, then a third with MakeBackups off. It should confirm that exactly one backup is left and that it holds the last backed-up content.